When a write to the device fails or is cancelled, the parameters in the pending reply packet are flagged as write errors, but they keep looking as if a write is still in progress. Parameters that failed to write should stop showing as pending and show only the error, so displays do not suggest a write that is still under way.

In both failure branches of this reader, each ParInfo in m_replyPacket has PS_WRITE cleared, gets PS_WRITEERROR set, and an UpdateParamEvent is raised. The write path in SdkActXParList marks a parameter PS_TRANSIENT when the write starts, and it does not set PS_WRITE. So the bit that means "write pending" is PS_TRANSIENT. Clearing PS_WRITE does not clear it, and a failed parameter ends up as both transient and write-error. I will clear PS_TRANSIENT in both places and leave the PS_WRITEERROR step and the event as they are.

I am not switching to clearing both bits. PS_WRITE probably describes whether a parameter can be written, not whether a write is in progress, so removing it would take away that ability. It is worth checking other readers and modules for the same mistake. A test should run a write that fails and assert that PS_TRANSIENT is cleared, PS_WRITEERROR is set, and the other status bits are unchanged.